The community tests cover subportals, cloning and deletion. Nothing checks what an ordinary member sees or can do. We need a test that proves four things. A user in a group made a mandatory member of a community gets that community as a mandatory tab and as a membership, and an administrator outside the group does not. Users can join and quit a community that Everyone may select. Joining a community they lack select access to fails with the insufficient-role-access result code. Removing the mandatory group takes the tab away. Without this, regressions in membership and access rules go unnoticed.

The existing facts in this test class create communities through helpers such as CreateTemplate and CreateCommunity and persist objects with Store. They check subportal resolution and the clone/delete lifecycle. All of them run as the Administrator session. None of them looks at the per-user view through IPTMyPages, where QueryMandatoryTabs, QueryMemberships, QueryAvailableCommunities, JoinCommunity and QuitCommunity live. Membership behaviour depends on ACLs and on mandatory group members, so it has to be checked from a non-admin user's session.

I want one scenario that builds its own fixtures. Three communities from one template: one tabbed, one open, one closed. A fresh user from Users.Create, and a user group that contains that user. The tabbed community gets a group ACL entry and AddMandatoryGroupMember(groupID, 3). The open one gets an ACL entry for group 51, which I take to be Everyone, at level 3. The closed one gets nothing. The level-3 comment says joining needs select access. That matches the expected PT_E_INSUFFICIENTROLEACCESS on the closed community. I call admin.GetMyPages().FlushCaches() after the setup because mandatory-tab results are probably cached, and a stale cache would give a false pass or fail.

Three small private helpers keep the test readable. Has walks a query result by RowCount and compares ItemAsInt on PT_PROPID_OBJECTID. That way the assertions are about presence, not row order or count, and other communities in the shared store cannot break them. Grant opens an object for editing, adds an ACL entry with a class ID (1 for user, 2 for group), a member ID and a level, then stores it. It takes the object manager as a parameter, so it is not tied to communities. Code takes an action and gets its exception with Record.Exception. It walks InnerException until it finds a PTException, then returns GetErrorCode. Server calls may wrap the real error in a reflection or interop exception. I prefer asserting the exact code over Assert.ThrowsAny, which would also pass on an unrelated failure. If no PTException turns up, IsAssignableFrom fails and names the type it actually got.

For edge cases, the admin is not in the group. Asserting that the admin does not see the tabbed community as a mandatory tab shows the tab comes from the group membership and not from plain access. For join and quit I check QueryMemberships after each step, with the same session object, so the test relies on these calls showing state changes right away. At the end I remove the mandatory group member and flush caches again. Then the user's QueryMandatoryTabs should no longer contain the community. I query again through the user's existing session rather than reconnecting. If the flush turns out not to reach that session, I'll need to revisit this.

I use names from Unique so reruns against a persistent server don't collide. I don't try to clean up the user, group or communities here. That fits how the other facts seem to leave objects behind, but I should confirm the suite tolerates leftovers.

No production code changes are needed, only this test file. The test pins down five things. Mandatory group membership yields a tab and a membership. Everyone's select access makes a community available and joinable. Lacking it makes the community unavailable, and joining fails with PT_E_INSUFFICIENTROLEACCESS. Quitting removes the membership. Removing the mandatory group removes the tab.